In the upgrade shop, the upgrade grid is not inside its scroll view. Centring on the chosen upgrade therefore does not put it in the visible middle of the panel. The grid should live in the scroll view so that the selected item lands centred where the player sees it.

Right now SceneBuilder creates the scrollView under the upgrade panel at default position. It then creates upgradeGrid as a separate sibling at (1080, 0), and the UICenterOnChild goes on that grid. UICenterOnChild probably works relative to the scroll view that owns its parent. Because the grid isn't under the scroll view, there's nothing sensible for it to centre against. The fix is to parent the grid under the scroll view. I'll move the (1080, 0) offset onto the scroll view, which makes the scroll view's centre the point CenterOn brings items to. I'll leave a comment saying so.

The other option is to keep the offset on the grid and nest it with zero scroll offset. That would shift where centring lands, so I'm not taking it. Any code that looks up upgradeGrid by hierarchy path still needs a look. Timing may shift in scene-driven tests. A test should check that selecting an upgrade leaves it centred in the scroll view.